Multistep keyframe curves only react to zone events when they are also set up to reset on time-of-day events. A curve that doesn't reset on time of day never hears zone changes, so its objects and blends go stale across zones. Every curve should follow zone events.

Right now the subscription to ZoneManager.Instance.ZoneEventOccurred sits in the same block that hooks environmentManager.TimeOfDayEventOccurred to HandleResetEvent. That block is probably guarded by the time-of-day setup, so the zone subscription only happens when that path runs. HandleZoneEvent should not depend on the reset configuration. I'll move the subscription into the general initialisation, next to where m_gameObject is set to this. That spot comes before the m_referenceCurveOverride check, so the subscription also happens when the curve comes from an override. The subscription is about this component as a blend target, so subscribing per component there seems right.

Some things still need a look. First, that ZoneManager.Instance already exists when this initialisation runs. Second, that this method runs only once per component, so the handler isn't added twice. Third, that teardown unsubscribes HandleZoneEvent on every path, not just the time-of-day one. A test should build a curve with no time-of-day reset, raise a zone event, and check that HandleZoneEvent reacts.